On Mono, the NL climate conditions window breaks after a climate is deleted. The grid's current cell stays on the removed row, so the next cell move, the next delete or closing the dialog fails. Deleting climates and then closing the window should work on Mono as it does on .NET.

The delete handler in FCondicionesClima_NL records the column of the current cell. It removes the row from DSClima.Tables(posZonaActual) using DGVClima.CurrentCell.RowIndex. Then, if pos >= 0, it marks the cell at pos and that column as Selected. On .NET the grid moves its current cell itself when the bound row disappears. Mono does not: CurrentCell still points at the removed row, and the grid fails later, on a move, a second delete or Cancelar. Setting Selected alone does not repair this, because selection is not the current cell.

My fix is to keep the row index in a local. Under Mono only, I set CurrentCell to Nothing before RemoveAt, and when pos >= 0 I set CurrentCell to the cell at pos. I gate this on Type.GetType("Mono.Runtime") so the .NET behaviour stays the same. A test should delete the last climate, move to the first row, delete the new last row and press Cancelar. It should run twice and expect no exception and the expected row count.